The mail compose window does not build, and its openers do not match how the rest of the app calls them. Callers open a draft, a circulation draft or a reply by passing only the message and an owner window. They no longer pass the list of accounts to send from, so the window has to find the program's active accounts itself. A circulation draft that arrives without a sending account should get the account that matches its owner user. Auto-save must also work from the window's first interval, without depending on earlier setup.

The window today has two draft openers, LoadAsDraftCirculation and LoadAsDraft. Both take a List<MailAccountVM> from the caller and feed it into a new MailSendVM. The sibling partial that handles replies is also being reshaped into OpenNewWindowAsync(dispatcher, messageVM, …, owner), which takes no account list and reads the accounts through OnlineAccounts(). That helper returns the active accounts from the shared MailVM. The draft openers have to follow the same shape, or the two halves of the class will hand out accounts in two different ways.

So I am renaming the draft openers to MakeCirculationSendWindowModelAsync and MakeMailSendWindowModelAsync, the names their callers use. Each takes an object windowImpl as its first parameter and builds its own account list from OnlineAccounts(). That parameter does nothing in these bodies yet, and its purpose is unclear to me. I am keeping it only so the signatures match the call sites. I could keep the list parameter and make the callers fetch it, but that spreads one lookup across every caller, and the reply path has already moved away from it. LoadAsDraft already copies the list into loadedOnlineAccountVMList so the view model never shares it. I am keeping that copy, even though the list is now local.

The circulation draft has one edge case. Its MailAccountVM may be null, and MailSendVM would then start with no selected sender. Before building the view model, I fill it with ??= from the online list, matching UserId to OwnerUserId. If that account is not active, the lookup finds nothing and the value stays null, which is no worse than today. An account the draft already carries is left alone.

The rest of this file is compile fixes. IsCompletedSuccessfully is a property on Task, not a method, so the call parentheses have to go. The bare Resources reference probably clashes with something else in scope, so I am qualifying it as Properties.Resources in the null-view-model guard and in LoadAsRecommend. LoadingDecorator needs the DevExpress.Xpf.Core using.

The auto-save fields also worry me. autoSaveTask starts out null, so the first tick would fail on IsCompletedSuccessfully unless something assigned the task first. I am initialising it to Task.CompletedTask. The first tick then counts as "previous save finished" and goes ahead with a save, which is the behaviour the comment there describes. The timer becomes a field initialiser with a one-minute interval. That way it exists before any constructor code runs, and no other code path has to remember to create it. Whether a constructor still assigns or configures it needs a check, because a readonly field being assigned twice would be confusing.

Tests should cover four cases. A circulation draft with no account resolves to the active account whose UserId equals the draft's OwnerUserId. A draft that already has an account keeps it. The draft openers use only active accounts. The first auto-save tick starts a save instead of throwing, and a tick while a save is running or has faulted re-arms the timer. I also need to update every caller of the old names and check that the other partials compile against these signatures.